The site-building test helper sets up admin "ann" by writing an Admin.txt file straight into the settings folder. That relies on the storage layout and skips the real settings code. The fixture should set the admin the way a user does, through the Settings form, so the test follows the actual save path.

Right now build_site takes the path returned by TestEnv.FreshConfig, creates a PhotoPageGen subfolder, and writes "ann\n" into Admin.txt there. That hard-codes a file name, folder name and line format that belong to the Settings code. If that code changes how or where it stores the admin name, the fixture keeps passing while it no longer matches what the app actually writes. Going through the Settings form makes the fixture depend on the real behaviour instead.

So I still call FreshConfig but ignore its result. I open a Settings form inside a using block, put "ann" into textBoxAdminName through TestEnv.Get<TextBox>, and call get_settings with a new SettingsDescriptor. I assume get_settings is the step that saves the admin name, which I still need to confirm. I also need to check that disposing the form does not undo or skip the save. The Form1 part and the empty-folder drop stay as they are. Tests built on this helper should still see "ann" as the admin in Video blog mode.